The generated C# wrappers for native objects each store their native handle in a private field with a short, meaningless name, and the name differs from class to class. The connection parameter vector uses one name, the calibration step proxy and vector another, the subscription proxy a third. That makes the wrappers hard to read, review and compare, and it sits oddly beside the descriptive `swigCMemOwn` field next to it. I want every wrapper to use one clear, consistent name for the native handle, with no change to behaviour or to the public surface.

Right now `IConnectionParameterVector` keeps its native pointer in a private `HandleRef` called `pq`. It is set in the constructor, returned by the static `getCPtr`, checked and zeroed in `Dispose`, and passed as the first argument to every `BrimetoSsiCommonPINVOKE` call: `Clear`, `Add`, `size`, `capacity`, `reserve`, `getitem`, `getitemcopy`, `setitem`, the range methods, `Insert`, `RemoveAt`, `Reverse`, `Contains`, `IndexOf`, `LastIndexOf` and `Remove`. The field next to it, `swigCMemOwn`, has a name that says what it is for. `pq` does not. The sibling wrappers use `pd` and `qi` for the same thing. Nothing is broken at run time. The cost is that every reader has to work out again which field holds the handle in each class, and a comment such as the one on `ISubscriptionProxy` has to name the odd field explicitly.

I will rename the field to `swigCPtr` in each wrapper. That name pairs naturally with `swigCMemOwn` and with the `cPtr` constructor parameter, and it describes the role directly. One alternative would be to pull the handle and ownership flag into a shared base class. The code does hint at that, because the constructor, `getCPtr`, `Dispose` and the equality logic repeat almost verbatim across these classes. But that would change type hierarchies and possibly the public `Dispose` or `Equals` contracts, which is far more than this cleanup needs. A plain rename of a private field keeps every public member, including `getCPtr`, exactly as it is.

Because the field is private, no outside code can reference it by name, so the change stays inside each class. Every use must switch at once, including the parts of this file outside the methods I am editing: the enumerator, indexer and `Count`/`Capacity` properties, which probably go through `size()`, `getitem` and friends. If I miss a use, the build fails, which is a useful safety net. I still want to search for the old short names in case anything reaches the field through reflection or string lookup. That is unlikely in wrapper code, but it would not be caught at compile time. Comments that name the old field, like the summary on `ISubscriptionProxy`, need updating so they do not point at something that no longer exists.

The semantics must stay identical. The `Dispose` ordering matters: clear `swigCMemOwn` before the delete, then zero the handle even for non-owning wrappers. That is what keeps a repeated `Dispose` or the finalizer from freeing twice. `getCPtr(null)` must still give a zero handle. The `false` ownership flag on `getitem` and `getitemcopy` results, and the `true` flag on `GetRange`, must not change. Where a class defines `Equals`/`GetHashCode` from the handle address, those have to read the renamed field on both sides of the comparison.

Other wrappers change alongside this one: `ICalibrationStepProxy`, `ICalibrationStepVector` and `ISubscriptionProxy` have the same rename. Further generated wrapper files probably carry their own short names and should get the same treatment, so the naming ends up uniform rather than fixed in only a few places.

For tests, the main guarantee is a clean build plus the existing behaviour. I would add or keep tests that add elements to the vector and read back the count and items, and that check `Contains`, `IndexOf` and `Remove`. Another should dispose twice without error and confirm `getCPtr` returns a zero handle afterwards. I would also check that `getCPtr(null)` yields `IntPtr.Zero`, and that two proxies wrapping the same native address compare equal.